The golden call in a fight is meant to turn the current umbra into a golden monster. Today it brings in an ordinary replacement instead, so players who spend on the golden boost never see a golden enemy or get golden gold. The call should produce a real golden monster.

In MonsterManager, SummonGoldenMonster plays the return animation and then sets m_currMonster from SpawnMonster(). That is the regular spawn path, so whatever comes back is a normal monster, and the "golden" summon is golden in name only. I build the monster directly instead. I take one from GetGoldenMonsterFromPool, activate it, and reset the skeleton scale to Vector3.one. I work out the level from PlayerManager.m_progress and set stats with CalculateMonsterHealth at the Normal type and CalculateMonsterGold at the Golden type. The type is MONSTER_TYPE.Golden, and the golden skin goes on through SetTexture(m_goldenSkinName). Keeping health at Normal probably keeps the fight the same length while only the reward grows. Routing through SpawnMonster with a forced type might also work, but the pool and the skin are golden-specific, so I keep this local.

The skill test should tap during the fight to fire the golden call, let the animations run, and then go through the existing perk purchase. At the end it asserts that CurrentMonster.m_monsterType is Golden, which pins down the actual outcome and not only the boost flags.